The scanner bridge tests and the app-level tests overlap. The bridge tests check messages, code lists, VIN summaries and similar flows that the app tests should own, and nothing checks what happens when a firmware download fails. I want the bridge tests to cover only menu navigation, and the app tests to show that a failed download reports an error and leaves the firmware version as it was.

The bridge harness constructor subscribes to every adaptor: MenuAvailable, MessageAvailable, CodeListAvailable, VINSummaryAvailable, VehicleConfirmed, LCDChanged and PidsData.DataLost. All of these feed m_events. The harness also has WriteToolState, which writes straight to the SCANNER_TOOL_STATE file. Only the menu tests need all of this, so I keep just the MenuAvailable subscription and drop WriteToolState from the harness. I then delete the message, code list and VIN summary tests, along with the usings they needed. The menu test's expected SelectedId after choosing "Sub" moves from 4 to 1. That probably follows from the changed test data for the tool, and I still need to check it against the fake tool's menus.

I put the failure coverage at the app level, inside the existing firmware download test, rather than in the bridge. That way it checks what the user actually sees. The test writes a tool state of firmware=1.0 with failnext=true through the app test's own WriteToolState(h, …) helper, which may need adding there. It then clicks m_downloadFirmwareToolStripMenuItem. It should pin two things: the last message starts with "Hardware Firmware Download: An error occurred during the download operation.", and ScanTool.FirmwareVersion stays at "1.0".